The names of several fields in GameController say nothing about what the fields hold. The static counter that the pause-screen sync buttons adjust, which is saved and loaded, is called StarCount. The remaining-lives counter is called loop. Other private fields have similarly opaque names. Anyone reading the tests or the button script has to trace the code to understand what is being checked. The fields should be renamed to say what they mean, with gameplay behaviour and saved values left unchanged, so the play tests become readable.

GameController.StarCount is a public static int. The botaoSinc buttons step it up or down by one while paused, clamped to the range -13 to 13. It is loaded through Codec.LoadInt at start, shown in the valorSinc text, and the test expects it to move posicInstancia by multiples of 0.02083. So it is a sync offset, and "StarCount" is misleading. The private loop starts at 31, and the tests read it after a missed note (28) and after a restart (31 again), so it is a life counter. Other fields have the same problem: mylist and filhode hold note cubes and trails, Setido, ESP and so on.

I'll rename rather than wrap the old names in aliases, because nothing outside the project should depend on them. StarCount becomes SyncOffset and loop becomes vida, matching the Portuguese naming the rest of the class already uses. Since SyncOffset is public static, every reference must move with it: botaoSinc and its doc comment, the SceneTest reset in setup, and PlayTests. The tests read private fields by string through Count and Field, so the compiler won't catch a stale "loop" string. Those strings have to be updated by hand, or the reflection lookup will fail at runtime.

No behaviour should change. The persisted key stays the same LookupString(15718) lookup, so saved offsets still load. The tests should keep pinning the same things: the clamp at 13 and -13, the saved value after resuming, the posicInstancia shift, and the life count under the new field name. Other callers of the renamed private fields inside GameController still need a look to confirm nothing is missed.